Several enemy scripts wrap expressions in redundant parentheses: the cast when fetching the AnimatedTextureUV component, and the z-distance wake-up check. The extra nesting makes these lines harder to read. They should be simplified across the enemy scripts with no change in behaviour.

In this script the start-up code casts the result of GetComponent("AnimatedTextureUV") to AnimatedTextureUV inside an extra outer pair of parentheses. The sleeping branch compares transform.position.z minus hero.transform.position.z against 12 inside two redundant layers of parentheses. Neither adds meaning. A cast binds tighter than assignment, and subtraction binds tighter than the less-than comparison. Dropping them leaves the same evaluation: the enemy wakes when it is less than 12 units ahead in z, and otherwise returns early.

I'm keeping the string-based GetComponent and the explicit cast rather than moving to the generic form. Switching would be a behavioural and stylistic change beyond a cleanup. The same two patterns repeat in the sibling enemy scripts, and WrogE has a similar wrapped cast, so they should be edited together for consistency. The rest of the project may have more and still needs a look. No test is needed beyond confirming that the project compiles and enemies still wake at the same distance.